A project can only read properties from its project files. It ignores everything else those files describe: the plug-ins they use, the task types and tasks those plug-ins declare, and the default project. The `/A:` add-ins of the invocation are never loaded.

Tasks run in the order they were added, not after the task types they depend on. A service is available only if some code registered it explicitly.

The project should be configured by the full configuration layer. That layer covers:
- the engine's application configuration;
- the default project, with the project files layered over it;
- the plug-ins named by `Using` elements or by `/A:`.

The configured tasks should run phase by phase in dependency order. Services should be included automatically when asked for. Without this, plug-ins cannot extend a build.

Today `Load` treats the "default" entry as a no-op. It opens every other file with an `XmlDocument` in `LoadProjectFile`, checks that the root is `Project` in the configuration namespace, and copies only the `Property` elements into `Properties`. Then it merges the invocation's properties. The constructor adds the compile task by hand. `Execute` walks the four phases, reads the module at the Load phase, and runs the non-disabled tasks of each phase in insertion order. `GetService` looks only in the dictionary. Nothing here knows about plug-ins, task types or dependencies, which is why plug-ins cannot take part.

Rather than grow `LoadProjectFile` element by element, I'll read each file through a serializer-based reader that returns a typed project configuration. That reader reports unreadable files and wrong roots, and it keeps the XML element of each child for message locations. The configuration handling then lives in a separate part of the partial `Project` class. `Load` collects the configurations in layers:
- first the application configuration;
- then the default project, inserted at the front unless "default" was listed explicitly, so it never appears twice;
- then the project files in their given order.

After that, `Load` merges the invocation's properties and sets a flag. Plug-ins loaded after that point only fill properties that are still unset, so `/P:` values keep winning. Next come the add-ins, then the plug-ins named by `Using` in each configuration. I iterate over a copy of the list because loading a plug-in adds configurations. If any project file fails, I stop before layering anything, whereas the old code kept loading the other files and merging the invocation's properties before returning false.

Tasks need the module. So in `Execute` I read the module first, then create the configured tasks from their factories or XML elements, then initialize every task. Only after that does the phase loop start.

Within a phase I no longer iterate a fixed list. AutoDetect can load plug-ins that add tasks, so I recompute the dependency order on each step. Each step picks the first task of the phase that has not run yet. An `Executed` flag prevents reruns, and a disabled task is marked executed and skipped rather than revisited.

`AddTask` now just records the phase and `HasPhase` and defers to a shared add path. That path probably has to initialize tasks added after the module is loaded, which is what the `moduleLoaded` flag is for. I still need to check that.

`GetService` falls back to auto-including the task type marked for that service. The compile task leaves the constructor because it is probably declared by the application configuration now. I need to confirm that, or compilation disappears.

The message dispenser moves out of `Project` into a source shared with the configuration reader, and `messageSource` points at it. The codes stay the same, but PSH003 now names the expected root element, so its text and arguments change. `ConfigurationNamespace` keeps its value but refers to the reader's constant. The class also becomes an `IExpressionEvaluator`, because `Using` conditions and file names are evaluated against the project's properties. Tasks such as the weaving-symbol writer rely on exported services and configured properties like `{$SymbolFile}`.

Tests should pin down several behaviours:
- the default project is layered exactly once, whether or not "default" is listed;
- a wrong root or malformed file reports PSH003 or PSH005 and fails the load;
- invocation properties override plug-in properties loaded later, while project files still override the default;
- a dependent task runs after its dependency within a phase;
- a task added mid-phase still runs in that phase;
- asking for an unregistered service pulls in its auto-include task type.